In the quick match scene, the soccer table's puck is built without the sound behaviour it should carry, so matches on that table (table 6) lose the puck's audio feedback. The soccer puck should come up with its own sound behaviour, like the regular puck.

The scene setup builds two pucks. The regular one gets PuckSound with paddle and wall clips. Puck1Soccer is created inactive under the "Puck" tag and given nothing. Its striker, dragger and AIsoccer are all wired up, but the puck is left with no behaviour. That is why the table sounds wrong.

I could reuse PuckSound on the soccer puck, but that component probably reads its table from PuckSound.tablec and plays per-table clip variants. The soccer table is set up separately throughout this scene, so attaching PuckSoccerSound, the soccer table's own sound component, fits better. I pass it no named fields. Whatever clips or state it needs still need a look on the component, so that adding it to an inactive object does not throw when the scene builds. A table 6 quick match test should check that the scene loads with no engine errors, that Striker1Soccer and AIDraggerSoccer still move, and that Puck1Soccer is back after a goal. It should also check that striking the soccer puck plays its sound.